The device class can't even be created when the DeviceAddress app setting is missing or holds a serial port name such as "COM1" instead of host:port. Serial-only setups should work, simply without a default network endpoint, while a valid host:port keeps working as before.

Right now the static `deviceAddress` array comes straight from splitting `ConfigurationManager.AppSettings["DeviceAddress"]` on ':'. The instance field `defaultEndpoint` is then built from elements 0 and 1 with `IPAddress.Parse` and `int.Parse`. If the setting is absent, `Split` is called on null and the static initializer throws. If it holds a port name, the split yields one element, and `IPAddress.Parse` on that element throws during construction. Either way the object can't be created, even though a serial user never needs the "0.0.0.0:0" endpoint.

I'll treat a missing setting as an empty string and only build the `IPEndPoint` when the split gives exactly two parts. Otherwise `defaultEndpoint` is null. A value containing more than one colon also leaves it null. A two-part value with a non-IP host or a non-numeric port still throws from the parse calls. Whatever resolves "0.0.0.0:0" to `defaultEndpoint` probably now has to handle null, and I still need to check that path. Tests should cover a valid host:port, a missing setting, and "COM1".